In the account (cari) list code, the local variable that holds each account's computed balance is misspelled as `backiye` instead of `bakiye`. This shows up in both places where the list items are built. It does not change behaviour. It does make the code harder to search and read, because the DTO property `Bakiye` and the domain term are spelled correctly right next to it. The variable should be spelled correctly and consistently in both loops, and the list should behave exactly as it does today.

Both loops that fill the account list do the same thing for each record in turn. They await `_hareketService.ListByCariAsync(cari.Id)`, pass the movements to `_hesaplama.HesaplaCariBakiyesi`, and store the result in a local named `backiye`. That local is then read five times to set `ToplamBorc`, `ToplamAlacak`, `Bakiye`, `BakiyeDurum` and `BakiyeRenk` on a new `CariListItemDto`. The spelling is simply wrong. The surrounding code uses "Bakiye" everywhere: the method name, the DTO property and the DTO field prefix. Anyone grepping for "bakiye" misses these locals.

The fix is to rename the local to `bakiye` in both loops and update every use that reads from it. The name is local to each loop body, so nothing outside is affected and no other file needs to change. I considered whether `bakiye` could clash with something, such as the `Bakiye` property in the object initializer. It cannot: C# is case-sensitive, and inside the initializer `Bakiye =` refers to the DTO member, so `Bakiye = bakiye.Bakiye` resolves cleanly. I should still check that no field named `bakiye` exists in the enclosing scope, because it would be shadowed. The compiler would flag a conflicting local in the same method anyway.

I am deliberately leaving the one-account-at-a-time fetching alone, even though the comment in the first loop says load time grows with the number of accounts. That is a separate concern and should not ride along with a rename. No new test is really needed. The existing list-loading tests, if any, should pass unchanged, and a successful build is the main check.